Copying custom localizations fails when a localization file sits in a subfolder of the localizations root. The relative path is kept, but the matching folder under the destination does not exist, so the copy throws. Nested localization files need to be copied without errors.

In the loop over workInfo.CustomLocalizations.RelativeFilePaths, each file is copied with File.Copy from RootPath to customLocalizationsDirectory and keeps its relative path. The comment says no subfolders are pre-created for localizations, unlike the CS scripts. That works only for files at the top level. Any relative path with a directory component points to a destination folder that does not exist, and File.Copy will not create it.

The CS scripts probably get their folders created in advance. I could do the same here with a separate pass over all paths. The simpler fix is to compute the destination file's parent with Path.GetDirectoryName and call Directory.CreateDirectory inside the loop when it is missing. For a top-level file the parent is customLocalizationsDirectory itself, which should already exist, so the check skips it. CreateDirectory also builds every missing level at once, which handles deep nesting. The comment needs updating to say folders are now created per file. A test should copy a nested localization file, for example two levels deep, and confirm it lands at the same relative path. It should also confirm top-level files still copy and existing files are overwritten.